Event board reward items other than the BIG and BIG_SMALL types ignore the status passed to their UI update. They keep redrawing the old status, so a claimed or changed reward still looks unchanged. Every reward type should show the status it was just given.

Right now Update_UI on UI_EventBoard_RewardItem assigns rewardInfo.status only inside the branch for eEventRewardType.BIG and BIG_SMALL. The old comment says other types then call SetChecked, which redraws from the status already stored. So a small reward updated with a new _status draws the stale value. That is the bug. The fix is to store _status unconditionally before the type check and leave the day and button handling inside the branch.

I could also copy the assignment into the other branches, but one assignment ahead of the check is simpler and can't miss a type. The day rule stays as it is: only BIG and BIG_SMALL take _day, and only when it is greater than zero. I'll rewrite the comment to match. A test should check that a non-BIG item gets the new status after Update_UI and that its stored day stays untouched.